During the sync upload from the database sync form, the Yes/No/Cancel question about a pending change is shown straight from the background worker thread. A dialog raised off the UI thread can misbehave in the Office host. The question must appear on the host's UI thread.

Right now the worker-thread code calls GenericUIHelper.AskQuestionYesNoCancel directly with owner, executionOptions, the question, MessageType.Question, a default of QuestionResult.No and the id "itgensdf042". The comment above it even says the call skips the UI thread. Showing a modal dialog from a background thread in an Office add-in probably leads to wrong parenting, a hidden dialog or a cross-thread failure. Yes drops the change, No keeps it pending, and Cancel rolls everything back, so a broken prompt has real consequences.

I'll wrap the existing call in a lambda and pass it to OfficeUtility.InvokeOnHostUIThread with the same owner and executionOptions. I'll tag it "SyncToDatabaseForm_SyncUpload" so the marshalled call can be identified. The arguments stay unchanged, and the result still goes into the same switch on answer, so the handling of each outcome does not change. I should check that InvokeOnHostUIThread is generic over the return type, that it blocks until the user answers, and that it passes exceptions back to the worker. I'll also rewrite the comment to match. A test should confirm the dialog runs on the UI thread and that all three answers still reach the switch.